The battle tests check too little. The tower's third skill test only verifies the sword's damage value and never shows that the released skill actually hurts an enemy. The camera-turn test builds its own throwaway camera zone instead of using the one the map should carry. We want both tests to exercise the real prefab behaviour, so that regressions in the skill's hit volume or the map's camera zone are caught.

Right now the towerSkill3 test stops after asserting that the Sword inside the clone has a Damage of PlayerDamage / 4. It never makes the sword touch an enemy. I want to find the first root with an EnemyController, record its HitPoint, contact the skill's Sword object with the enemy, and assert that HitPoint drops. For that to pass, the prefab probably needs a solid collider rather than a trigger. It also needs the SkillBullt tag so it hurts outside the attack window, and TowerManager has to give each sword an Owner. Those changes go with this one, so the test pins all of them down together.

The camera test currently builds a CameraZone inside EngineHost.Build, sets _angle to 90, steps, and calls ContactExit directly. That shows only that CameraController works on a hand-made object, not that the map has a zone. Since the map prefab now carries a CameraZone with _angle 90, I'll drive it through the new "leave" console command on S1G3(Clone)/CameraZone and Player_Sword(Clone). That also covers the command path. The assertions on the 90° yaw and the fade-out stay as they are.